The test game scene cannot run the soft tutorials end to end. The camera is clamped to a region too small for the three sector maps (town, heavy industry above it, farm beside it). Buildings in the test scene also lack the mesh that the upgrade arrow and hint views read from. A tutorial that leads the player from a town dwelling to the industry's order desk should work in tests the way it does in the game.

The scene builder clamps the camera with CameraBounds from (-10, -10) to (50, 50). That covers only the town. The soft tutorial moves the camera from the town dwelling to the order desk in sector 3, and the heavy industry and farm maps probably lie beyond 50. The camera would stop at the bound and never reach them, so I'm widening Max to (100, 100) with a margin, and leaving Min as it is. The building factory gives each building only a BoxCollider and its view component. The lookers over a building, such as its upgrade arrow and its hint, read the building's MeshFilter. A blank MeshFilter is enough for them to find.

Widening the bounds is simpler than writing separate CameraBounds for each sector. The electricity tutorial test should cover this path. It taps the replics, opens the dwelling's attention bubble and the upgrade panel, and taps the industry order desk where the camera has moved. That pins down both the camera reach and the hint lookup.